The ImportLog test reads the log's report text through reflection, looking up a non-public member by its name as a string. If that member is renamed or changed, the test breaks only when it runs, with an unclear error, not when it compiles. The test should read the report the same way other code does, so it stays simple and any mismatch shows up at compile time.

Today the test has a private Report helper that calls GetProperty("report", NonPublic | Instance) on ImportLog and casts the result to string. The string lookup is the weak point. If the member is renamed or turned into a method, GetProperty returns null, and the test fails with a NullReferenceException instead of a compiler error. The reflection also hides what the test really checks. I want the test project to reach `report` directly. Making it public would widen the class's API just for a test, so I will probably keep it internal and let the test assembly see the main assembly's internals. Other new app tests also touch non-public UI members, such as the units page's cmbUnits, so that access is probably needed anyway. I still need to confirm how the assembly exposes it.

With direct access, the Report helper and the System.Reflection using go away, and both assertions call log.report. The expected texts stay exactly as they are under the nl-NL CultureScope: first the imported-rows line, then the not-imported-rows line, the "Fouten:" line and the merged error lines. So the test still pins down how following messages of a row are merged and reported, only now without reflection.